Shared pieces this control relies on have been moved and renamed elsewhere in the app. These include the load-state enum and its values, the content-type and thumbnail enums, the download API, the course-play event, the toast helper, the toolbar state and the text-info window. The related-info control for teacher courses no longer compiles against them.

Bring it in line so it builds and behaves as before:
- loading, retry and complete layouts still appear;
- ext-info downloads still fill the list;
- guests still cannot play video courseware;
- playing a related course still reaches listeners with the same details.

Today RelevantInfoControl implements IDownloadTaskSponsor. It starts ext-info downloads by asking App.DownloadTaskManager() for a task and handing it a DownloadRequest with itself as sponsor. It reads the result back through App.CourseExtInfoManager().Find(_guid). It borrows LoadState from the MyClass pages, with Success and Failed values, and drives the waiting panel through SetLayoutState(bool). Content types come from Business.Type, thumbnails use PictureType.CourseThumbnail, and the video gate checks CourseUserType.Visitor. Toasts go through App.ToastMessage. All of those entry points have moved or been renamed in the shared layers, so the control has to follow them.

For the download, I drop the sponsor interface and build an FcExtInfoDownloadTask directly from guid, version and file, using the shared downloader instance. I subscribe the existing DownloadCompleted handler to the task's event and call Start. The handler keeps its current logic of looking the result up by _guid rather than trusting the task argument. It now asks DradarelCourseExtInfoManager.Instance() for it. I still need to confirm that the handler's signature matches the task's event delegate. A fresh subscription is made per task, so nothing is left on a manager-side sponsor list. A late completion after Config switches to another guid is still caught by the guid lookup.

Load states map as Success to Complete and Failed to Repeat, with Loading unchanged. The waiting panel now takes a State property instead of a boolean. ShowDetailWaiting translates true to Loading and false to Repeat, and a null argument still leaves the panel's state alone. This mirrors how the guide list page does the same translation, so both stay consistent. The toolbar check compares against the standalone ToolbarState.Editing rather than the nested NewEditBar enum.

The play path changes shape. Listeners of PlayCourse and RelevantCourseControl now use a single CoursePlayInfo argument. I keep OnPlayCourse's positional parameters so DoPlayCourse and its callers stay readable, and pack them into the info object only at the invocation. isRelevantCourse becomes IsRelatedCourse. RelevantCourseControl_OnPlayCourse now receives the info object and unpacks it back into OnPlayCourse. It is a roundtrip, but it keeps one place that raises the event. The null-copy of the handler stays as it is. School-library courses now use PlayType.Resource where they used Online, and the video restriction tests CourseUserType.Guest.

The remaining renames are mechanical, and I alias CourseContentType to DradarelCourseContentType so the signatures read the same. They cover SetCanEdit to SetIsLocal on the renamed RelevantInfoListViewModel, ThumbnailType.Course, RelatedTextInfoWindow and Toaster.Toast. The integer returned by extInfo.CourseContentType() is cast to the new enum. I need to confirm that its numeric values still line up with the old one, or relevant-course items will show the wrong type. relevantCourseControl.Config() no longer takes _courseUserType. Probably that control now resolves the user type itself, and its guest handling is worth a look. Other pages using LoadState, the toast helper and the sponsor interface are being moved the same way.

A test should cover several things. It should check that Config with a guid shows Loading, and that a completed download fills the list and switches to Complete. ShowDetailWaiting(true, false) should give a visible panel in the Repeat state. A guest trying to play a video course should get the login toast and no PlayCourse event. A cloud course should raise PlayCourse with PlayType.Cloud, its guid and IsRelatedCourse carried through. A school-library course should arrive as PlayType.Resource with an empty guid. The content-type cast from a stored ext item should also be checked against each known value.